A list view ignores a sort provider that is already in place when the view first becomes active: it only looks for providers after its parent changes. Its sort also reads from the wrong collection and swaps in a new list. Items should come out sorted from the start, with the view's own list kept in order.

Right now the view calls UpdateCustomizationInterfaces only from OnTransformParentChanged. A view that is set up directly under a RectTransformsSortProvider, as a scene or a test fixture builds it, therefore never picks the provider up until it is reparented. I'll make the same call from OnEnable as well, after base.OnEnable(). That covers first activation and re-enabling, and the parent-change path stays as it is.

The sort branch has its own problems. It casts `this.items` rather than `itemsList`, so it may sort a different collection from the one the view actually holds. It then assigns a brand-new list to `itemsList`, and anything still holding the old list instance is left with stale order. I'll sort from `itemsList` and refill that same list in place. Because SortTransforms may return a lazy sequence over that list, I have to materialise the result with ToList before calling Clear, or the refill comes out empty. A test should put a view under an active sort provider, enable it, and check that the items come out in the provider's order with the list instance unchanged.